When a category is edited and moved from under a parent to the top level, the old parent's count of subcategories stays the same. It then overstates how many children the parent has. That can mislead anything that relies on that count. The old parent's count should go down by one.

In the category update path, when the stored parentid differs from the new _sortinfo.Parentid, the code has two branches. One handles moving under a new parent. The other, where I'm working, resets the category to top level: parentidlist "0", an empty link trail, layer 0, and an order from GetSortMaxDisplayOrder. The comment refers to the branch that moves to a new parent, where the old parent loses a child. The top-level branch never decrements the old parent's subsortcount, so the stored count drifts upward.

I'll run the same kind of text UPDATE against the prefixed sorts table, setting subsortcount to subsortcount-1 for the id in _dr["parentid"], before the reset parameters are built. This keeps it consistent with the other branch and needs no new helper. One edge case still needs a look: whether this branch can be reached when the old parentid is already 0. In that case the update would target id 0, which probably matches no row. A test should move a child of a parent to the top level and assert that the parent's subsortcount drops by exactly one.